When auto-login is enabled for the long distance service, the client posts the stored account number and password to the provider's login page. If either value contains characters that have special meaning in form data, such as "&", "=", "+", "%" or spaces, the server receives corrupted or split fields and the login fails. Credentials should reach the server exactly as stored, whatever characters they contain. The initial page load and both server-selection paths should all behave this way.

Right now, whenever the AUTOLOGIN property for SERVICE_LONGDISTANCE is "Y", the form builds a form-style post body by joining "Phone=", v_Account, "&Password=", v_Password and a fixed "&Authorizeresale=Authorizeresale" tail. It then hands that string to simpleWebBrowser1.SetPostData. The same construction appears in three places: before the first GoToURL(v_PrimaryServer) and in the two handlers that check rbtnServer1.Checked. Because the values go in raw, a password with "&" starts a new field, "=" confuses the key/value split, "+" is read as a space and "%" begins an escape. The server then sees different credentials from the ones the user saved.

My fix is to percent-encode each value before it goes into the body, using System.Web.HttpUtility.UrlEncode on v_Account and v_Password. The field names and the Authorizeresale pair are fixed literals and stay as they are. I could pull the body construction into one helper, since it appears three times, but I'll keep each call site as it is and change only the encoding. UrlEncode turns spaces into "+", which fits form-urlencoded bodies, and it encodes non-ASCII as UTF-8. That is probably what the server expects, but it is worth confirming. One thing still needs a look: whether the project already references System.Web. If it doesn't, the reference has to be added. A null v_Account or v_Password would pass through UrlEncode as null, and the string joins would treat it as empty, so that case behaves as it does now.

A test should check that a password such as "a&b=c+d%e f" yields a body whose decoded Password field equals the original. It should also check that plain alphanumeric credentials produce the same body as before, on all three paths.